The goods category edit page breaks in two cases. Opening a category that has no parent for editing throws instead of showing the form. Adding the very first category, when the category list is empty, also fails, because nothing can be picked as a parent. In both cases the page should work. A first category should become its own parent, as the root category already is.

When the page loads in Edit mode, it reads objectInfo.Parent.ID straight away, so a GoodsSort whose Parent is null throws a null reference. I'll copy Parent into a local and set the "Parent" drop-down only when it isn't null, which leaves the list on its first item. On Add, the parent comes from ControlHelper.GetControlValue with "System.Class". With an empty list there is no SelectedItem, so ControlHelper needs to return null there instead of failing. When the page gets that null, I considered saving the category with a null parent. But the schema's root category points to itself, so I'll follow that instead: give the new object a Guid ID up front and make it its own Parent. This probably relies on logic.Add keeping an ID that is already set, which I still need to check.

The department page has the same two faults and gets the same fix. A web test should empty the category and department tables, plus the tables that refer to them, so that no selected item exists. It should then add a first category and check that it appears in the list, insert a row whose ParentID is null and check that its Edit page renders the name, and finally restore all the rows. Because the test changes shared tables, the database-backed test classes should share one xUnit collection so they never run at the same time.